In online matches, only melee attacks are checked for reaching the rival's copy. A lightening spell cast by the local player is not verified to hit the other player over the network. Spells should land on the rival just as attacks do, and that needs to be pinned by a test.

The online test starts a match and places the player one unit behind the rival. It presses AttackClicked and checks that the rival's model Animator received a GotHit trigger. After that it applies a heavy lightening to the rival directly through a PhotonView RPC to check who dies first. Nothing exercises the path where the local player actually casts a spell at the rival, so a broken spell route in multiplayer would go unnoticed. The engine side of that path may also need work so the cast reaches the rival, and that still needs a look.

I'll extend this test rather than write a separate one, since it already has a match and a rival in melee range. First I grant one lightening through Controller.UpdateLightenings(1) so the spell can be cast. After the attack assertion, I count the GotHit triggers already present and press LighteningPressed. Then I wait about 2 seconds and assert that the count has grown. Comparing counts is needed because a plain Contains check would already pass from the earlier melee hit. I'll rename the test to say that spells are covered too.